The canvas has two separate routines that both redraw it and refresh the main window: one for label edits and one for selection changes. There should be a single routine for both, so the two paths cannot drift apart.

At the end of OnMouseDown, and in selectAll, the code calls the private selectionChanged. That routine invalidates the canvas and calls LabelComponent.DesignSpace.refreshMainWindow. The Friend routine changed is documented as doing the same "redraw and main window refresh", but only for label changes. I plan to delete selectionChanged, call changed from both places, and widen changed's summary to cover selection changes too. I could keep selectionChanged as a thin wrapper that calls changed, but that adds indirection for no benefit. selectionChanged is private, so I only need to search this class for any other callers.

The risk is that changed does more than a redraw and refresh, for example marking the label modified. If so, a plain click or select-all would start flagging the document as changed. I need to read its full body before merging the two. A test should confirm two things. Clicking an item and select-all still repaint the canvas and refresh the main window. A selection-only action leaves the label's modified state alone.